When a console command gets an argument that cannot be converted to the target method's parameter type, such as a non-numeric value for an int, the program throws an unhandled exception. It should print a readable error message and keep running.

Today the arguments are built outside the try block. Each parameter of lMethod gets lParts[1] run through Convert.ChangeType with the invariant culture. Only TargetInvocationException around lMethod.Invoke is caught, and its inner exception goes to Debug.LogException. If the text is malformed or too large for the type, Convert.ChangeType throws FormatException, OverflowException or InvalidCastException before the try is entered, so nothing handles it.

I'll move the argument construction inside the try and add a catch that prints the exception message to the console. The input came from the user, so this is a usage error, not a fault in the component. That is also why I don't send it through Debug.LogException. I'll filter on exactly those three types rather than catch every Exception, so anything unexpected still surfaces. Invoke can also throw ArgumentException for some mismatches, which this leaves alone. A test should feed "abc" and an out-of-range number to an int-typed method and confirm that the message is printed and the method is never invoked.